In the manual receipts screen (RecibosManuales), editing an existing receipt does not save everything the form shows. Changes to the receipt number, issue date, section, currency or direct-debit field are lost after saving. A receipt that was already posted to accounting can also lose its posted or issued state once it is modified. Saving should store exactly what the user sees and keep the posted and issued flags the receipt already had.

Right now GuardarModificacion in AccessReciboRepository locates the row by the original Seccion, NumFactura, NumRecibo and tercero. Its UPDATE only sets FechaVencimiento, Emitido, Contabilizado, CodPago, NumFactura and Importe. Anything else the user edits in the form, such as NumRecibo, FechaEmision, Seccion, CodMoneda or Domicializacion, never reaches the table. The view model also builds a fresh recibo from the form fields before calling the repository. It probably doesn't carry Emitido and Contabilizado over from the loaded record, so the UPDATE writes whatever default the new object holds. That is how a posted receipt can come back marked as unposted.

My plan is to widen the SET clause with the five missing columns, using new placeholders 11 to 15 so the existing WHERE parameters 7 to 10 keep their numbers. The nullable values (FechaEmision, CodMoneda, Domicializacion) go in as DBNull when they are empty. In RecibosManualesViewModel, just before calling GuardarModificacion, I copy Emitido and Contabilizado from _original onto the recibo being saved. The form doesn't edit those flags, so the stored values are the right ones. The other option would be to drop those columns from the UPDATE, but other callers may rely on them being written.

Since the WHERE clause still uses the original key, changing NumRecibo or Seccion moves the row under its new key, which is the intent. The test should create a manual receipt, mark it as posted, then change NumRecibo and FechaEmision through the view model and save. It then checks that the stored row has the new number and date and is still marked as posted.